A gmina's office REGON can't be checked against the REGON register from the unit's edit screen, so a changed unit cannot be saved until that number is verified. Also, the check tests whether the unit REGON is empty instead of the office REGON. Users need a way to run the office REGON check, with the emptiness test applied to the office number.

Right now, the method that checks the office REGON against ApiRegon.ApiRegonKlient tests `REGON.Length == 0` before going further. If the unit REGON is filled in and RegonUrzedu is empty, it skips the error "Pole REGON URZĘDU nie może być puste." and goes to the register with an empty number. The fix is to test `RegonUrzedu.Length` instead. Separately, the wizard list only offers PobierzDaneJednostkiZAPIRegonKreator. A gmina whose save probably waits on a verified office REGON has nothing in Edycja > Kreatory to start that check.

I'll add a small wizard, SprawdzRegonUrzeduKreator, that calls SprawdzRegonUrzedu on the unit. It is registered next to the existing one with the same EdytowanieVerb permission, and only when RegonUrzeduVisible is true, so units that don't have the field don't see an option that makes no sense for them. The test form needs a "REGON urzędu" field that is shown or hidden through the RegonUrzeduVisible binding. The test should check these things. Before the check, a changed telephone is not saved. An office REGON missing from the register gives the wizard's message. After a valid number is checked, saving stores the telephone, the office REGON and the office name from the register.